In the on-demand scheduler's distribution handling, the local variable that holds the output path is named strDatabaseName, even though it holds a file path. That path is either built from the definition's location and file distribution name or taken from the caller. It is then passed as the worker's "file_name" attribute. The misleading name makes the code harder to follow. It should be renamed so it says what it holds, with no change in behaviour.

Today strDatabaseName starts empty. When distributionName is empty and the file type id is not 13, it is set to dataDef.Location joined with dataDef.FileDistributionName. When distributionName is given, it takes that value, and the value is also split on backslashes to derive a location. In the end it goes into the WorkerAttribute called "file_name". Nothing about it refers to a database, and the name probably survives from a time when distributions targeted databases. I will rename it to strFileName so it matches the attribute it feeds. This is a purely local rename, so the string formatting, the Directory.Exists check on dataDef.Location, the FileTypeId 13 special case and the attribute list all stay exactly as they are.

I am keeping the existing str prefix style instead of introducing a different convention, to stay consistent with strLocation beside it. A related grid filter helper elsewhere gets the same kind of naming cleanup, from layout to filter. No other code should be affected, because the variable is method-local. Existing tests should still pass unchanged. At most, a test can confirm that the "file_name" attribute carries the combined location and file name when distributionName is empty, and the given distributionName otherwise.